The MakeGift methods in the UI frame classes take underscore-prefixed parameters and then copy them into locals with the plain names. That copying is noise and makes the signatures harder to read. The parameters should carry the plain names directly, with behaviour unchanged.

Right now MakeGift(int _id1, int _num1, …) starts by copying some of its parameters into locals: id1, num1, id2, num2, id3 and num3 here. The body only ever uses the locals. The copies are plain value assignments of ints, so they add nothing. They are not even done for every pair, since _id4 and _num4 get no local in this frame. I'll rename the parameters to id1, num1 … id4, num4 and drop the copies. Every existing reference in the body then binds to the parameters with no other edits.

I could keep the locals and only rename them, but the locals are the thing that adds nothing. The same pattern appears in the sibling frames with the same MakeGift signature, and I'll clean them the same way. One of them already uses id/count names in its body, so its parameters take those names. Positional callers are unaffected. Any call that passes these arguments by name (_id1: …) would break and still needs a check. The GetRoot and Find lookups stay as they are, so a render test that checks the labels match the ids and counts passed in is enough.